The annotation page-splitting code is hard to read and to review. It builds page text and wraps a cut-out page as a one-page document. It also looks for the page and document elements while walking the XML. Throughout, the line terminator, the wrapper markup and the element names it compares against come from numeric string-table lookups. A maintainer cannot tell what text is written or matched without consulting the table. The wanted outcome is that these values are readable where they are used, while splitting, extracting and locating pages behave exactly as before.

Right now every place that assembles page text appends StringTable.GetString(1476) after each line. This covers the first line of a page and the loop that copies the following lines. It also covers the page reader that builds pageContent and the tail that copies the split line and everything after it. The single-page wrapper is built from GetString(1479) in front and GetString(1841) behind. The location scanners compare reader.Name against GetString(1916) for the start of a page. They compare it against GetString(1931) on the closing element, where the column is moved back two. None of these numbers says what it means, so checking whether the wrapper and the matched names agree needs a trip to the table.

I want each of these to state its meaning at the point of use. The line terminator becomes Environment.NewLine. The wrapper becomes XmlDeclaration + DocumentOpenTag + content + DocumentCloseTag. The two comparisons use PageElementName and DocumentElementName. Naming them as class-level constants, rather than inlining literals at each use site, keeps the wrapper and the matching in agreement. The document tag the wrapper emits and the name the scanner stops on can be defined next to each other, which makes a mismatch easy to spot. I am leaving GetString(1870), the prefix added to pageContent, as it is for now. It is a separate piece and not part of this cleanup.

The constants need to be declared in this class. Their values must be exactly what the lookups produced, or the wrapped page will stop parsing as a document and the scanners will miss pages. Environment.NewLine is platform-dependent. That deserves a check: the page text only goes through Utf8Encoder.GetBytes and then back through an XML reader, so the terminator form probably does not matter. But the two-column adjustment on the closing tag relies on line and column positions, and I want to make sure those stay correct. Elsewhere, the same kind of cleanup is replacing table lookups and short method names with readable ones in neighbouring files. This file's piece stands on its own.

A test should take a multi-page annotation file and extract a single page. The result should parse as a document containing exactly that page, and it should match what the current code produces byte for byte. The test should also check that page counting and the primary and last-page locations from the two scanners are unchanged. That includes the row and column recorded at the closing document element.